In the RD8000 measurement handler, the local variable holding the configured shallow-depth alert threshold is named `key`. That name does not say what it holds and makes the depth check hard to read. Rename it so the alert logic reads clearly, with the behaviour unchanged.

When a measurement arrives, the handler shows a toast with the depth and current. It then reads `Global.getSetting_RD8000_AlerteProfondeur_cm()` into a local called `key`. If that value is non-zero and `getRD8000Profondeur_cm()` is strictly less than it, the handler plays the `DetecteurDepth` sound through `_playerMisc`. The comment already says a value of 0 disables the alert. The name `key` suggests a dictionary or settings key rather than a threshold in centimetres, so a reader has to go back to the getter to see what is being compared. I'll rename it to `alertDepth`.

This is a pure rename inside one block. The getter is called once, the zero check stays `!= 0`, and the comparison stays strictly less-than, so nothing changes at runtime. I don't plan to pull the value into a field or a helper, because it is used only here. The only thing to check is that no other local with the same name exists in that scope. No test is needed beyond the existing build.